The primitive writers in the general serializer (bool, the integer types, char, float, double and string) store the result of each stream Write call in a local named res that is never read. This leaves an unused-variable warning in every one of them and suggests that a result matters when nothing checks it. We are also reworking the stream's write API so that these calls return nothing, and the serializer must still build afterwards. The serializer should call the stream's writes as plain statements. What gets written to the stream must not change.

Each primitive writer follows the same steps. WriteBool, WriteByte, WriteSByte, WriteChar, WriteShort, WriteUShort, WriteInt, WriteUInt, WriteLong, WriteULong, WriteFloat and WriteDouble unbox the incoming object to their type, then call writer.WriteStream.Write with the value. The string writer does the same in its else branch, after the null case, with a value named v1. In every case the return value goes into a local named res that nothing reads. The writers return void, so no result is passed up to the caller either. Whatever Write reports today is dropped on the floor.

There are two reasons to act. The local gives an unused-variable warning in each of these thirteen places, and it makes the code look as if the write result matters. The larger reason is the stream side. The Write overloads are probably being changed to return nothing, and in C# `var res = <void call>` is a compile error, not a warning. So these call sites have to change when that API changes, or the project stops building. I will still check what the stream's Write overloads look like after that work, and whether anything else in the project reads their return value.

The fix is to drop the assignment and keep each call as a plain statement. I considered keeping the result and acting on it, for example throwing or returning false when the write fails. Nothing here acts on it today, the writer delegates return void, and the API change is probably removing the return value anyway. So that would add behaviour nobody asked for. A discard (`_ =`) would silence the warning for now, but it would also fail once Write returns void. Plain statements work under either signature.

The edge cases are few. The overload each call binds to depends on the static type of v, so removing the assignment does not change which Write is called. The bytes written for each primitive should stay exactly the same. In the string writer, only the else branch, which writes v1, is affected. The null branch is left alone, and I should not touch how nulls are encoded. The read methods next to each writer use the reader side and do not depend on these return values.

Besides this file, the stream class's Write overloads need to change together with it. Any other caller that assigns or checks their result will need the same treatment. I should search the whole solution for uses of WriteStream.Write and of the stream's Write overloads before the signature change. A compile that fails only because of leftover assignments elsewhere would be an annoying surprise. Read-side code that checks return values on purpose is a separate matter and stays as it is.

The tests should pin down that the on-disk format does not change. Round-trip each primitive through the writer and the matching reader, including the extremes such as minimum and maximum integers, NaN and infinities for float and double, and the char boundaries. Check that the value read back equals the value written and that the byte output matches what it was before. For strings, cover null, empty and non-ASCII text, so that both branches of the string writer are exercised and neither changes its output.